In the template utility shell, the "Do not remove IT" check box does nothing when CPT to XML runs, so instructional paragraphs are always stripped from the tech-enabled CPT. Ticking the box should keep those paragraphs, so authors can produce a tech-enabled CPT with its instructional text intact.

Today CreateShell, under TEMPLATE_UTILITY, builds a CptTemplateUtilityShell, gives it the container and stops there. The check box chkOverrideInstructionalTextRemoval is never read. ProcessorCreateTechEnabledCpt decides whether to keep instructional text from its static IsOverridingInstructionalTextRemoval, and nothing in the shell ever sets that. The processor is probably created fresh by the click handling, so handing the value to an instance is awkward. Instead I subscribe to the shell's ButtonClick and copy the box's Checked into the static on every click. The comment in the code claims this runs before AppClickHandler, which is what reads it, but I still need to check that subscription order. Setting it once at startup would be wrong: the user can toggle the box between clicks. The static is process-wide, so it must be refreshed on each click and not only when the box is checked.

The processor also gets a reload of tech-enabled tags after it writes the XML. The test harness needs to check check boxes from Inputs and allow several buttons to be clicked in one run. The test should run CPT to XML with the box checked and assert that the instructional paragraphs remain in the output document.